The test harness that builds screens for headless tests fills in a component's unset widget fields, but it leaves every serialized field of type Material empty. Screens whose code reads such a material, for example the post-race screen while it shows a PvP result, then hit a null material. Test-built screens should get a usable material in every material field, just as they already get other widgets, so these flows can run in tests.

Right now Fill walks the serialized fields of a component and gives each unset one a value. A string gets "", an array an empty array, and a serializable class or List a new instance. A GameObject or Transform gets a named child, and a concrete non-screen Component gets a child filled recursively while depth is under 3. A field typed Material matches none of these branches, so it stays null. The PvP tutorial test now races and lands on the post-result screen, whose info panel has simple labels. Code on that path probably assigns or reads a material field, and the null probably fails there. I can't give each screen its own material by hand, because the builder is generic.

The smallest fix is one more branch in the same chain: when the field type is exactly Material, set a new Material built with a null Shader. That matches how renderers already get a material. I use exact type equality rather than assignability because Material has no common subclasses worth covering. The branch runs only for unset fields, as the others do, so any assigned material stays. I also update the summary comment to mention material fields. The PvP tutorial walk-through test should reach its end with no null-material failure on the post-race screen.